The pay-bill import code no longer builds against the current API. The default-account setting type is now found in the API's Entities namespace, not in Core. DateUtility.TodayForServices is also now called directly as a method instead of being a delegate with Invoke(). The import should compile again and work exactly as before: today's date when no date is given, and the PayBill default account.

Right now the pay-bill importer looks up the default account through API.Core.DefaultAccountSettingType.PayBill. It sets DateOccurred with DateUtility.TodayForServices.Invoke(), both up front and as the fallback when a "DateOccurred" value fails ToDateTime(). Both call sites are out of date. The setting type is now referenced under API.Entities, and TodayForServices is now called as a method, so Invoke() is wrong. Another importer has a similar problem: it calls TodayForServices.ToString(), which needs to become TodayForServices().ToString(). Other files get new using directives for API.Entities and API, and one drops its CompanyFile usings.

I am keeping the fully qualified names here rather than adding usings, so this file changes as little as possible. The behaviour must not change. DateOccurred still defaults to today's date and is only overwritten on the first line (lineNo 0). A parse that returns null still falls back to today. A test should pin down three things: an import with no date gets today's date, an import with an unparsable date also gets today's date, and the PayBill default account is resolved.